Many tests capture what the app prints, such as opened URLs or spoken text, after running console commands. Each one has to wrap the command run in a lambda passed to AppFixture.Printed, which is noisy and repetitive. Test writers want to hand the command strings straight to AppFixture.Printed and get the printed output back.

Right now AppFixture.Printed accepts only a delegate. Almost every caller passes `() => AppFixture.Run(...)` with one or more command strings, such as "click Canvas/View_LeftMenu/infoIcon" or "click Canvas/View_Main/readBtnSmall" followed by "wait 0.5". The Run call inside is only there to satisfy that signature. Its own return value, the console output, is thrown away; the print capture is what gets asserted. I plan a Printed overload that takes the command strings directly, runs them through Run, and returns what was printed. I'll then use it at these call sites and at the matching ones in the other test files.

I keep the delegate form rather than replacing it. At least one test captures output around a direct Start.CommandConsole.Click plus a Run. That cannot be written as a list of command strings. A lambda will not convert to string, so probably nothing becomes ambiguous between the two overloads, but I still need to confirm that. The call inside Quits stays a lambda that assigns `printed`, and it now calls the string form. No new test is needed. The existing assertions on "[open url]" and "[speech]" output will check that the shorter form captures the same text, including when several commands with waits are passed.